The graphics library no longer compiles now that the element base classes require measure and arrange layout steps and the namespace has its own rectangle type. Elements such as ImageBlock need to build again. Until each element really supports the new layout pass, calling it should fail loudly rather than return a wrong size.

ImageBlock derives from VisualElement, which probably now declares MeasureCore and ArrangeCore as abstract, so this sealed class stops compiling. Porting its layout logic belongs in a separate step. For now I override both methods to throw NotSupportedException, the same stub I am putting on Button, CheckBox, Input and the other non-panel elements, while the panels get it on MeasureOverride and ArrangeOverride. A stub that returns a zero Size would also compile, but it would hide the gap: any caller would get a silent, bogus layout. An exception makes the missing support obvious.

The crop in ImageBlock still writes a bare Rectangle. With a Pelredex.Graphics rectangle probably in scope now, that name is ambiguous or points to the wrong type. Bitmap.Clone needs the GDI rectangle, so I qualify it as System.Drawing.Rectangle. The painter's Clone and DrawImage calls need the same fix. A test should confirm that the crop of xOffset, yOffset, maxWidth and maxHeight behaves as before, and that calling either layout method throws.